The syntax highlighter's language classification repeats the same membership checks against the C-like and hash-comment language lists several times per tokenization. I want each check done once and reused, so the rules for slash comments, hash comments and unknown languages are easier to read and cheaper to run, with no change in behavior.

Right now the tokenizer computes `known` by padding `lang` with spaces and searching `CLike` and `HashComment`. Then `slashes` and `hash` run the same `Contains` calls again. So the space-padded string is built and scanned up to four times, and the guard that `lang` is non-empty only covers the first pair. That guard doesn't matter for `slashes` and `hash`, because they only consult the lists when `known` is true, and that already means `lang` is non-empty. Still, the logic is spread out and repeated. I'll compute `cLike` and `hashLang` once, each with the non-empty guard, and build `known`, `slashes` and `hash` from them.

The results must stay the same. An empty `lang` is not known, so slashes and hash both stay on. Languages in neither list, and not "sql", also get both. "sql" is known but is in neither list, so it probably gets neither style of comment here. A test should check each of these cases, plus one language from each list, and confirm the comment flags match the current output.